The grid control's key handling and several property accessors read private fields whose names say nothing about what they hold. Examples are the fields behind the Tab key behaviour, the Enter key behaviour, the selection mode, whether Escape is honoured, and the fields backing SelectOnExpand, SaveSettings and the filter-row properties. Anyone tracing why a key is consumed, or why a filter row repaints, has to work out the meaning of each field from its uses. These fields should have names that describe their role, and the comments that refer to them should match. Runtime behaviour must stay exactly the same.

In the key-processing code, Shift+Tab and Tab compare `aai` against TabKeyBehavior.ColumnNavigation. Shift+Up/Down, Ctrl+Space and Ctrl+Up/Down branch on `xg` against the SelectionMode values. Enter compares `aaj` against the EnterKeyBehavior members. Escape returns false when `!aak || !DataChanged && (AutoEdit || EditMode != EditMode.EditOff)`. Further down, SelectOnExpand, SaveSettings, NewRowEnterKeyBehavior, FilterRowUpdateMode, DefaultFilterRowComparison and FilterRowButtonStyle read and write `afo`, `afr`, `afw`, `afx`, `afy` and `afz`. The logic is fine. The trouble is that only the comparison partner tells you what each field means, and the comments have to spell out "when aak is false" in terms of the opaque name.

The fix is to give each field a descriptive name: `tabKeyBehavior`, `selectionMode`, `enterKeyBehavior`, `acceptsEscape`, `selectOnExpand`, `saveSettings`, `newRowEnterKeyBehavior`, `filterRowUpdateMode`, `defaultFilterRowComparison` and `filterRowButtonStyle`. I take the name `acceptsEscape` from how the flag is used, since Escape falls through when it is false. The class is split over several files, so the same pass covers fields used elsewhere. Those include the serialization code (`invalidValueAction`, `showErrors`, `allowDelete`, `allowEdit`, `autoEdit` and others), the navigation code (`filterModeValue`) and the card layout code (`cardSpacingValue`). Comments that mention the old names get the new ones. The declarations themselves need renaming too, and I still need to check where they live.

The code suggests another approach: route every access through the public property, so that for example the key handler reads SelectionMode rather than the field. I am not doing that, because some setters have side effects. The FilterRowButtonStyle setter rejects undefined values, maps Default to ClearButton and calls `n()` when the value changes and filtering is on. Other property getters may apply inheritance or defaults that the raw field does not. Reading the field under a clearer name keeps every path exactly as it is. Adding more comments next to the cryptic names would also leave the real problem in place.

The main risk is name clashes. A field named `selectionMode` that is compared against `SelectionMode.MultipleSelection` still resolves the enum member, because C# binds the type-or-property name correctly there. Field names that differ from property names only in case are legal. Where I use a `Value` suffix, such as `filterModeValue` and `cardSpacingValue`, the plain name probably conflicts with a local, a parameter or another member nearby. I still need to confirm that no local variable shadows the new names inside the methods that use them, because a silent shadow would change behaviour without a compile error. The readable literal strings in the serializer, such as "InvalidValueAction", "AllowDelete" and "AutoEdit", stay the same. The keys passed through `global::a.ciu(...)` are produced by calls I don't touch, so persisted settings are not affected.

Nothing outside the class should see any change, because these are private fields. Any reflection-based code or designer serializer that looks up these fields by name would break, so I need to search the project for string references to the old names.

Tests should confirm that behaviour is unchanged. Shift+Tab and Tab only navigate columns under ColumnNavigation. Shift+Down extends the selection only in the multiple-selection modes. Ctrl+Space is ignored in SingleSelection or with no current row. Enter with None or NextRow ends the edit, and NextCell moves to the next cell. Escape returns false when acceptsEscape is off. The FilterRowButtonStyle setter still throws on undefined values, still maps Default to ClearButton, and only repaints when the value actually changes and FilterMode is not None. Serialized settings output should match what it produced before, byte for byte.